The data-state enumeration only describes conversion progress. It cannot say what condition a device folder's data files are in, such as missing VHF files, a decryption failure, an unencrypted file or a communication error. The UI and the folder-checking code need these states to report folder health.

Today the enumeration ends at PartiallyConverted = 5. Members carry Translator and Image attributes, probably so the UI can look up a localized hint and an icon for each state. Nothing in it expresses the state of the data files in a device folder. The folder-checking logic elsewhere needs its own values: Ok, NotSet, NoVhfFiles, DecryptionError, UnEncryptedFile, ActualReady and ComError. I could create a separate enum for these, but keeping them here lets existing code that stores or passes this type carry them without a new parameter type. I number them 6 to 12 after the existing members so the values already in use stay the same. That matters if they are persisted or compared numerically.

Only DecryptionError gets a translation key, ErrorDecryptingContainer. None of the new members get an Image. I still need to check how the attribute readers behave when an attribute is missing, because they may fall back to a default or throw. Any switch statements over this enum need to handle the new values. A test should confirm the old numeric values are unchanged and that each new member resolves its text and image without error.